The test files cite a shared jobs document and its codes: "shared/JOBS.md P1–P5" in the summary, plus section headings such as "P1 Money" and "P2 ObjectPooler". Readers can't use these codes without that document. The tests should stand on their own. Summaries and section headings should say plainly which part or job each group covers, with no outside numbering scheme. The same goes for the battle and main-screen test files.

The PartsTests summary says the class covers "the parts every job rests on (shared/JOBS.md P1–P5)". Each section comment carries a code, from "P1 Money" through "P5 EventManagerController". The codes only mean something next to that document. They drift if its numbering changes, and they add nothing the part name doesn't already say. So I'll drop the document reference and the P-codes and keep the part names: Money, ObjectPooler, CardInfoManager, DrawCircleLine and EventManagerController. The sibling classes BattleJobsTests and MainJobsTests get the same treatment for their B1–B9 and M1–M13 headings and summaries.

I'm keeping the prefixes in the BattleJobsTests and MainJobsTests method names, such as B1_StageWonBringsTheBossThenHomeBanksAndAdvances and M1_ProgressSurvivesQuitAndStart. Renaming test methods changes the names that test runs report, which is more churn than this cleanup needs. The prefixes also still keep the jobs in order. PartsTests methods have no such prefixes, so only its comments change. Nothing the tests do changes: no assertion, fixture or behaviour is touched. Only the XML doc summary and the section comments change, so there is no new behaviour to test. The existing suite should build and pass as before.